Zooming the lobby camera misbehaves. After a zoom step the camera goes to the zoom offset on its own, not to the initial size plus that offset. The tracked offset is recorded with the wrong sign, so repeated zooms drift or jump. Separately, returning from a dungeon plays the transition camera directly instead of going through the normal UI switch path. Zooming should move smoothly relative to the base camera size, and the return transition should behave like other UI changes.

Right now the zoom path adds zoomAmount to currentZoomValue and then passes currentZoomValue straight on as the target zoomValue. So the camera is told to become a tiny absolute size, when currentZoomValue is really meant as an offset from InitCameraSize. When the size update finishes, the callback recomputes the offset as InitCameraSize - size, which is the negative of what the additive step assumes. The two errors compound. I'll treat currentZoomValue consistently as size minus InitCameraSize. The target becomes InitCameraSize + currentZoomValue, and the finish callback stores size - InitCameraSize. I keep the callback resync rather than dropping it, because it corrects any clamping MainCamera applies.

The earlier branch of that if/else sets zoomValue its own way, and I should check it still agrees with this convention. For the dungeon return, cnFromDungeon should go through ChangeUI like other transitions instead of calling Play directly, so UI state stays in sync. A test should zoom in and out repeatedly and confirm the camera returns to InitCameraSize.